The "Get SRD values" and "Get firmware versions" menu items should cover every registered unit, not only smoke and heat detectors. A sounder in reach of the central should get its own block in the SRD listing, headed by its full name and placed in id order, and should report its firmware version like the detectors do. Today only a detector-only setup is checked, so a sounder being skipped or left without an answer would go unnoticed. That matters because installers use these lists to check the whole installation, and sounders are part of it.

The existing test starts the central with PIN 4711 and puts two units in reach, 7001 as SRD_O and 7002 as SRD_T. It registers two components, collects the ordinary components ordered by Id, and runs both menu items through WithDialogs to capture the dialog text. It then splits the SRD text into blocks on a blank line and checks three things per block: the first line is the ComponentStatusTitleFormat title, pollution 0 appears only for the SRD_O, and temperature 21 appears only for the SRD_T. It also checks that version 150 appears in the firmware text and that every component's SoftwareVersion is "150". Nothing in it involves a unit that is not a detector.

I want to put a sounder, 7003 of type Sounder, in reach and register three units. With the sounder in the set, the list is no longer just detectors, so I am renaming it to units. The per-block assertions already compare a boolean per unit with a boolean per block, so the sounder is expected to contribute a block that has its title and shows neither pollution 0 nor temperature 21. No new assertion is needed for that. Because the titles are compared as whole sequences, a missing sounder block, or blocks out of id order, fails the test. The SoftwareVersion check then requires the sounder to have answered the version query as well.

Before the test can pass I still need to check two things. The simulated central has to answer status and version requests for a sounder. The GUI code behind both menu items has to include sounders when it walks the ordinary components instead of filtering them to detector types. Either one may probably need a fix beyond this test. Registration must also succeed for three units, which is why Register is now called with 3.